The notification list test for a GNSS connection notification only checks that the notification object reaches the adapter and that the quick-info text updates. It never checks what the list row actually shows. The test should confirm that the rendered row displays the title and device name, so display regressions get caught.

Right now the test adds a GNSS notification through NotificationManager and waits until list.Adapter.GetRawItem(0) is that object. Then it waits for quickInfo.Text to read "GNSS connected" and clicks the item. That proves the data is in the adapter but says nothing about the row view. If the adapter's view binding broke or showed the wrong fields, the test would still pass.

I'll add one more wait after the adapter check. It waits until the list has at least one child, collects every TextView under the first child with the existing AttributeScreensTests.All helper, and compares their texts in order to "GNSS connected" and "GG04". Using WaitFor rather than a single assertion matters because layout happens after the adapter updates, and ChildCount can be zero briefly. The exact sequence comparison also catches extra or reordered text views. One caveat: an empty or hidden TextView in the row layout would also break the match, so I probably need to check the row layout. Nothing else needs to change.